The splash screen's update check has no test for a server that accepts the connection, sends response headers and then goes silent. The splash must still receive a result in that case, and the result must be marked as a request timeout, so startup does not hang. Cover that case, and let the test use a short wait so it finishes quickly.

The test's Fetch helper sends a request through a plain HttpWebStream the way Splash does. It waits up to 20000 ms for the callback and returns the ResultRequestState. The cases tested so far are probably servers that answer or refuse. What is not covered is a peer that says "200 OK" with a Content-Length of 9 and then never sends the body. That is the case where a reader can block forever. HttpWebStream has a WaitInterval, and I will pass a short value, 2000, so the stall turns into a timeout well before the 20000 ms guard. Fetch gets an optional waitInterval parameter defaulting to 10000 so existing callers keep working, and it sets the interval through the object initializer.

For the fake server I use a TcpListener on loopback port 0 and a background thread. The thread accepts one client, writes the headers, and sleeps 10000 ms. Any exceptions are swallowed, since the listener is stopped under it. The assertion pins down two things: the callback fires at all, and IsRequestTimeOut is true. The listener is stopped in a finally block.